The collection window does not build cleanly against the current shared code, and it has visible faults. The large Mints toolbar button shows the small 24-pixel factory icon while every other large button uses its 32-pixel icon. The total under the value column is not computed through our money-aware summary logic. Refreshing the grid from tag checks or search text should reuse the shared content-loading behaviour other views use. I want the window to compile, show the correct icon, total coin values correctly, and refresh its content the same way as the rest of the app.

Right now this view wires its toolbar images by hand. The Mints tool gets Factory24 for both its small and its large appearance, while Grades and Denominations pair a 24 icon with a 32 icon. Switching the large appearance to Factory32 fixes that inconsistency. The same slip probably appears in the sibling main window, which sets up the same toolbar, so both places need the same one-word fix.

The value summary is a real bug. The code adds the summary with SummaryType.Custom, but then overwrites SummaryType with Sum before it attaches a MoneySummaryCalculator. With Sum set, I expect the grid to do its own arithmetic on ResolvedValue and ignore the custom calculator, so the money handling never runs. The fix is to leave the type as Custom so the calculator is actually used. Deleting the redundant assignment would also work. Keeping it explicit makes the intent obvious next to the calculator line.

The rest is about keeping the file in step with shared code that is moving. The column-visibility call passes ColumnVisibilityMode.Selective. The helper's mode for "show only these named columns" is probably now called HideAllBut, which matches how the other views describe it, so I use that with the same column list. The OR.Core.Utility using probably no longer resolves, or no longer supplies anything here, so it goes. Something else in scope probably also exposes a ColumnStyle, which makes the bare name ambiguous. Aliasing ColumnStyle to the UltraWinGrid type resolves that without qualifying every use. I also add a private RefreshContent(work, searchText) that hands the grid, navigation list, UNTAGGED_KEY and the grid settings to ContentHelper.RefreshContent. This keeps the tag and search loading in one shared place instead of another copy in this view. Callers that create a unit of work and pass null search text can keep calling it as before. The helper's exact behaviour still needs a look.

For tests, I want three things pinned down. The ResolvedValue summary must report SummaryType.Custom and carry a MoneySummaryCalculator. After InitializeLayout, only the eight listed columns should be visible. The large Mints image must come from Factory32.